Choosing a menu analysis and opening a workbook whose stored analysis type is written in mixed case, such as "Profile Interpolation v5.3", fails the type check against the upper-case menu name "PROFILE INTERPOLATION". Separately, the Samples folder path is built wrongly from the assembly location. Matching should ignore case, and the Samples folder should be found reliably.

Today `pathstring` is built by calling `Path.GetDirectoryName` on the raw `CodeBase`, which is a file URI and not a path. Only after that is it wrapped in `New Uri(...).LocalPath`, and then it goes through `GetDirectoryName` again. Running path logic over a URI string can break the `file:///` prefix, and that can then misparse in `Uri`, probably most on Mono. I turn `CodeBase` into a local path first and then take the directory twice, so the result is the Samples folder in the parent of the assembly's folder. I also fix the comment, which wrongly says "next to". The same expression is built for `dummy` elsewhere in `Start`, so it needs the same fix.

For the type check, `analysisoption.StartsWith(sItem)` is case-sensitive, so "Profile Interpolation v5.3" does not begin with "PROFILE INTERPOLATION" and `open_ok` is set. I use `StringComparison.OrdinalIgnoreCase` rather than upper-casing both strings; it is simpler and culture-independent. A test should open a mixed-case workbook through the profile path and check that it is analysed.